When a row in the rules grid has an empty Rule ID cell, the Rules context menu still lets me remove that rule from the device, remove it from both the list and the device, or load it from the device. These commands quietly go out for rule 0 instead of the rule I picked, so I can delete or fetch the wrong rule. These actions should refuse to run with a clear error when the selected row's ID is not a valid number. Separately, a row with an empty name should still get proper menu captions.

The click handler reads the selected row inside a try block. It takes RuleIndex from the first selected cell, converts the Rule_ID cell with Convert.ToUInt16 on the string-cast value, and then reads Rule_Name. Convert.ToUInt16 on a null string returns 0 rather than throwing. So an empty ID cell leaves RuleID at 0 with nothing marking it as bad, and the device branches go on to build commands with it. Load_Rule_From_Device, for example, passes RuleID straight into Prepare_Load_Specific_Can_Engine_Rule_Command. A malformed string throws instead, but the defaults are the same: RuleID stays 0, and the comment says the branches still run with them.

I want the parse to fail loudly, and I want the handler to remember whether it worked. Switching to ushort.Parse makes a null cell throw like any other bad value. After the parse I set a local flag to true. Parse keeps the same behaviour for text that is not a number or is out of range, so the only new failure is the empty cell, and that is the case I am after. Checking RuleID against 0 afterwards would be simpler, but 0 might be a real rule number. A flag tells "parsed" apart from "defaulted" without guessing.

The three branches that send an ID to the device check the flag first. Remove_Rule_From_Device, Remove_Rule_From_List_And_Device and Load_Rule_From_Device each show "Cant Use Invalid Rule ID." and return before any confirmation prompt or Reset_Communication_Variabels call. Putting the check ahead of the Yes/No dialog means the user is not asked to confirm deleting a rule that cannot be addressed. I leave the other branches alone in this change. The Send_Rule_To_Device problem with RuleIndex of -1 that the comment describes still needs its own look.

The menu-opening code has a related problem. It casts the Rule_Name cell to string and passes it through Convert.ToString, which hands back null for a null string. The following RuleName.Trim() then throws, the empty catch swallows it, and the menu keeps stale captions and enabled states from the previous row. Coalescing the result to an empty string lets a blank-name row fall through to the "Remove Rule  From List" caption that the comment already describes. The cast still throws for a non-string cell value; that path is unchanged.

Tests should cover these cases. A row with an empty Rule_ID cell must show the error and queue nothing for each of the three device actions, and no confirmation box should appear. A row with a non-numeric or out-of-range ID gets the same error. A valid ID, including 0 typed in explicitly, must still go through to the confirmation and command. When opening the menu on a row whose name cell is null, the captions should refresh to the blank-name form instead of keeping those of the earlier row.